When I export without a Word template, the run that shows the patent's document number has its parts out of schema order: a page-break marker sits before the run properties. Word may then reject or repair the file. Template-free exports should validate cleanly.

Right now the code builds run4 by appending lastRenderedPageBreak1 first. Only after that does it append runProperties3, and only when Options.Word.TemplatePath is empty. The existing comment even says RunProperties is then not the first child. The schema requires rPr to come first in a run, so a template-free export produces an invalid heading run. The fix is to append the properties, when present, before the LastRenderedPageBreak, and then the text. With a template, no properties are appended, so the break stays the first child and that path is unchanged. I also need to rewrite the comment to describe the new order.

A test should export with TemplatePath set to "" and run OpenXmlValidator on the document. It should assert that there are no errors on Style nodes or on Runs in the MainDocumentPart. The styles check probably catches a related ordering problem in heading 1 that needs a look elsewhere.